A TAM module can only hang off a device's Module property. Building its configuration also reaches into Device.Configuration for a parent. That is a problem now that device configurations are assembled top-down: the device builds its module configuration while its own configuration is still being constructed, and the children are linked to their parent afterwards. Modules should be able to name the parent property that exposes them, with the device's Module property as the default. They should also show a dedicated module image in the tree instead of the generic yellow square.

Today TamModule has no constructors of its own. CreateConfiguration passes Device.Configuration as the parent when it builds a TamModuleConfiguration. The new TamDeviceConfiguration constructor asks its Module to create a configuration through the serializer, then calls EstablishParentNavigation on each child. So, probably, asking the device for its configuration at that moment either recurses or sees a half-built object. The fix is to pass null as the parent and let the device wire the link up later, the same way it does for Registers and TamaNode.

I am adding two protected constructors. The three-argument one defaults parentPropertyName to nameof(TamDevice.Module), so existing device-hosted modules only need to forward parent, name and description. The four-argument one passes an explicit property name through to the ModuleComponent base, for containers that expose a module under some other property. Taking the property name in the constructor seems better than guessing it from the parent's type. Subclasses probably need their constructors updated to chain to one of these, and I still need to check those call sites. The image also switches to the TamModule entry, which has to exist in TamNodeImage. A test should build a device configuration with a module and assert that the module configuration's parent is the device configuration once construction finishes. It should also confirm that a stand-alone CreateConfiguration call yields a null parent without throwing.